The arrow-key walking test for a new knight game only checks that pressing left moves the player left along the floor. It never checks what happens further along, where the floor has a ladder hole into the room below and that room's left wall should stop the player. Extend the test so falling through the hole and being stopped by a wall are both covered.

Right now J41 runs two games, a fresh knight and one with six LeftArrow presses. It compares the Player creature's transform.position and asserts x dropped by more than 0.5 while y stayed within 0.1. That proves walking works on flat floor. It says nothing about falling through the ladder hole or about walls blocking movement. I'll keep those assertions but read the positions directly off each run instead of holding GameRun objects. I'll add a small Left(n) helper so the repeated LeftArrow input stays readable.

For the new case I walk left 20 times to drop into the hole. Then I wait, press Return to close the tutorial that probably pops up in the lower room, wait again, and walk left 40 more steps, which is far more than enough to hit the wall. The assertions are that player.CurrentRoom() has depth 1 and that the player's x sits within room.x to room.x + 1. That pins down both the fall and the stop, without fixing an exact position that could drift with collision tweaks. The test name should change to describe all three behaviours. The step counts and waits are guesses about level layout and timing, and they may need tuning.